Calling CharacterManager.EnemyRespawn is meant to forget every spawned enemy's saved state. Today some survive it: when several spawned enemies' states sit next to each other in the character state list, only part of them is cleared. Stale enemy states then outlive the respawn. The combat test should catch this.

In CharacterManager's respawn routine, after GameManager.ClearEnemySpawnerStateList, a loop walks GameManager.CharacterStateList from index 0 upward and, going by its comment, deletes enemy entries only. If that deletion removes the entry at index i while i still goes up, the next element shifts into slot i and is never checked. So two adjacent enemy states leave one behind. The existing combat test never saw this because it never called CharacterManager.EnemyRespawn and only checked what was live on the map after moving away and back, not the state list itself. I will walk the loop from Count - 1 down to 0 so a removal never moves an element that has not been visited yet. A backward walk is the smallest change and keeps the per-entry enemy filter as it is. I still need to look at the loop body to confirm it removes in place and never steps i by hand.

For the test, the scenario already spawns several enemies, so consecutive enemy states are likely in the list. I split the map round trip. First I leave for map 110 and call CharacterManager.EnemyRespawn. Then I assert that Game.CharacterStateList holds no ENEMY state whose spawner_id differs from DEFAULT_ID. After that I go back to map 0 and keep the existing checks: only enemy 100 returns, no EnemySpawner objects remain, and no "[error]" appears in the output.